Tidy up CashmaticClient so the code analyzer stops flagging it. Today it has a redundant null initializer on a public field, a local in GetCashmaticUri that hides that field's name, and temporaries that are assigned and returned at once. The cleanup must not change behavior, so reviewers can read the class easily and the warnings go away.

At present the public field cashmaticEndpointUri is explicitly set to null, which a reference-type field already defaults to. Inside the static GetCashmaticUri there is a local with the same name, also set to null, then assigned a new Uri built from the setting plus "/api" and returned. Because the method is static, the local never touches the instance field. It only hides its name and makes the method look as if it caches into the field, which it does not. The two generic request helpers deserialize into a local called result and return it on the next line. I want to drop the shadowing local and return the new Uri straight from the try block. I will return the deserialized value directly and remove the redundant initializer.

I am deliberately not turning GetCashmaticUri into code that writes to the field. That would change behavior, and it is not possible from a static method anyway. The catch path and the default(T) return on an unsuccessful response stay as they are. In the same sweep, a refund call elsewhere drops an unused response variable. Existing tests should pass unchanged. At most, I would confirm that the endpoint Uri still ends in "/api" and that failed responses still yield default.